The live register lists, such as 015's monitoring list that refreshes every second, lose their place on each refresh. The view jumps back to the top, and the selection and any edit in progress are lost. Each refresh should update the values in place, so the user can keep reading or editing a row further down.

Right now Frm_RegList.LoadValues calls Grid.Rows.Clear() and then adds one row per register in every block. Any window that reloads through it throws away its scroll position, current row and edit on every call. Frm_MonitorReg avoids this only because its Tmr_Tick has its own loop that writes changed values into the existing rows. I'd rather make LoadValues itself refresh in place and let the monitor's tick just call it while the window is visible. That way every live list shares one code path. LoadValues will walk the registers with a row index. It adds a row only when it runs past the end of the grid and otherwise overwrites the address and value cells. Once the walk is done it removes any surplus rows, so a shorter list still shrinks the grid.

There is one edge case. The value cell of a row the user is editing must not be overwritten, which replaces the old tick's blanket skip while editing. The test should scroll a Frm_LiveRegs to row 40, change one monitored IndataValue, and call LoadValues. It then checks that the first displayed row is still 40 and that the row holding that register shows the new value.